The TSE test fixture currently assumes the client it configures belongs to mandant 1. It hard-codes that id both when saving and when reloading the TSE settings. The test database really identifies the client by its name, "Hotel am See", so the fixture should use whatever id that row actually has.

There is a second gap. The steps that sign a receipt and then fetch and store the resulting transaction exist only inside one test class, so other TSE tests cannot reuse them. Both should work for any test that shares the fixture.

Right now TseUmgebung opens the test database, runs the mandant-master setup sequence on the stick, and fills a TSESettingsStruct. It sets MandantId to the literal 1 and later reloads the settings with getOnMandantId(1). That works only as long as "Hotel am See" happens to be row 1 in the mandanten table. If the seed data is ordered differently, or other tests insert mandanten first, the settings get tied to the wrong client. They might not be found at all, and then the TSEService start-up reads settings that belong to someone else. The fix is to resolve the id once, up front, by looking up the mandanten row whose name is "Hotel am See" through the existing Hilfen.Zeile helper. I then expose it as a readonly Mandant field so tests can check against it, and use it for both the save and the reload. Looking up by name is the more honest choice than adding another constant. It states which client the fixture means, where an id only assumes it.

The second need is reuse. The transaction test class has private signiereBeleg and holeTransaktion methods that replay the sequence from Zahlung.cs: BELEG_START, then BELEG_FINISH with a payload built from the client id, "Beleg" and the TSEDataStruct string (with commas replaced by dots), then GET_TRANSDATA, GET_QRCODE, save, and finally a reload by id. These methods only read the fixture's Einstellung and Db. That makes the fixture the natural home for them. Any collection member can then sign a receipt the same way. One example is a test for the KontenSalden.cs path, which calls SONST_VORGANG and then needs only the fetch-and-store part.

So I move both methods into TseUmgebung as public SigniereBeleg and HoleTransaktion. They keep their bodies and switch from u.Einstellung and u.Db to the fixture's own members. The existing class then calls u.SigniereBeleg and u.HoleTransaktion and drops its private copies. Any other caller of the old private names in that class needs updating as well.

There is one edge case I leave as it is. In HoleTransaktion, if GET_TRANSDATA fails then tts stays null, and the code still reaches the save assertion and then tts.Id. That would show up as a failing assert or a null reference, not as a clean message. I keep the behaviour identical to the current helper, because the existing tests rely on it. The call also resets tc.transaktionsDaten afterwards, so back-to-back signings on one client don't reuse stale data. The storno test depends on that.

For verification, the existing tests should still pass unchanged. That covers the process-data strings, the storno getting the next transaction number, and the SONST_VORGANG QR text. Any new test that checks the mandant in the stored settings should compare against u.Mandant, not against 1.